RoiService still takes and stores the old BradadorContext type. Across the UG project the shared request context is being renamed to FinxContext, and the controllers already move to it. RoiService needs to accept the renamed context so it keeps compiling and resolving from dependency injection.

Right now RoiService keeps a readonly field of type BradadorContext and takes one through its constructor, next to the logger, tenant repository and the two ROI repositories. The controllers (DepartmentController, InfraController, MasterDataController and others) are moving from BradadorApiController, BradadorContext and BradadorAuthorization to their Finx counterparts. Once the context type is renamed, this service's field and constructor parameter name a type that probably no longer exists, and the container would have nothing to inject for it.

I'm changing only the type. I keep the field and parameter name bradadorContext, as the controllers do, so the constructor body and every use in the class stay untouched. Renaming the variables too would spread the change with no behavioral gain. The logic built on the context, including the TenantId set by SyncLogsToConnect, is unaffected. I still need to check the DI registration for FinxContext and any tests or fakes that construct RoiService with the old type. A test should confirm that RoiService resolves from the container with a FinxContext.